Binary registry values read during migration come back as a fixed-size, zero-padded array rather than the bytes that were stored. Longer values may be cut short, and the elements that follow may not parse correctly. Each binary value should round-trip exactly, whatever its length.

When the reader hits the `Value` element, it allocates a 4096-byte buffer and calls `ReadElementContentAsBase64(binVal, 0, 4096)` once. It then assigns that whole buffer to `rvp.Value`. Short values are therefore padded with trailing zeros, and the real length is lost. Because the call reads at most 4096 decoded bytes, a longer value is truncated. A single chunked read also does not necessarily consume the element, so the reader can be left inside it and the loop over `paramsRead` can go wrong. I could wrap the call in a loop and trim to the returned count, but that is more code for the same outcome. Reading the element as a string with `ReadElementString()` and decoding it with `Convert.FromBase64String` consumes the whole element, moves past its end tag, and yields exactly the decoded bytes.

Edge cases: an empty element should produce an empty array. Malformed base64 will now throw a `FormatException`. Whitespace inside the text is probably tolerated by the decoder. Tests should round-trip values of length zero, a few bytes, and more than 4096 bytes. They should check exact length and contents, and confirm that the elements after the value still deserialize.